The pointer input that the script runner sends for object taps, "tap" and "drag" is written out in each command, and the level tests keep their own copies: a tap helper in HdcLevelTests that other test classes borrow, and a drag helper with almost the same ten-step sequence. These copies can drift apart, so a script and a test doing "the same" gesture might not send the same events or wait the same number of frames. I want one shared way to tap and drag at world points, used by both the script commands and every test class, with each gesture behaving as it does today.

Right now Program's command switch converts world coordinates to the screen with Camera.main.WorldToScreenPoint, through a small Screen helper for "tap" and "drag" and inline for the object-tap case. It then calls Host.PointerDown and PointerUp and steps 2 frames for a tap. For a drag it moves the pointer through ten Lerp steps and steps 12 frames. HdcLevelTests.Tap repeats the tap sequence. HdcLevelTests.Drag repeats the drag but steps 13 frames. TkcTests, SharedTests and HdcLevelTestsItems all call through HdcLevelTests.Tap, so a test class is being used as the shared input library.

I'll make two public static methods on Program that take world points: a tap and a ten-step drag. The command cases build a Vector3 from the parsed numbers, or use the target's transform position, and call them. The Screen helper then has no callers and can go. Putting the helpers in Program instead of leaving them in HdcLevelTests means the script runner doesn't depend on test code, and every test class can reach them. Some test callers pass Vector2 positions, and those should convert to Vector3 with z of 0 without any change on their side.

The other files need updating too. HdcLevelTests drops its Tap. Its Click uses go to SharedTests.Tap, and the other classes call Program.Tap. The 13-frame difference in the test drag matters: I'll keep it by having the test's Drag call the shared drag and then Host.Step(). That probably adds one frame if Step's default is a single frame, which I should check. The existing HDC and TKC tests already tap and drag through these paths. If they still pass, that confirms the event order and frame counts are unchanged. The tap-velocity check near the clear-pixel threshold is the most timing-sensitive one.